The pieces tab's merge-all lists what the avatar's pieces would make, but pressing OK does nothing visible. The window stays open and the inventory keeps the old pieces. OK should merge the pieces, close the window, and show the pieces spent and the items made, and the result should still be there at the next login.

The client sends GS_ITEM_PIECE_USE_ALL_REQ, but it has no handler for the server's answer. The window and the inventory never learn that anything changed. The answer carries m_nResult, where 0 means done, followed by GameItem records to the end of the body. The neighbouring ACK handlers already take care of those trailing records with SetChangedItems(kDeserializePacket) and then call RefreshInventory. I follow the same pattern and do not parse the records myself. I close G_ID.DLG_AutoPieceMerge_Result only when the result is 0. On failure the window stays open, but I still apply any changed items and refresh, so the bag shows what the server says.

A null packet returns early. Routing this ACK to the handler in the protocol registration still needs a look. The test setup must load NrTable_Item_Piece and close the new dialog during cleanup. The test should pin down the avatar's twelve sword pieces: the merge-all row lists 10 pieces making 2 swords. After OK, the window is gone, 2 pieces are left and there are two more swords, and the same counts hold after re-entering.